The mail address entry screen accepts input made only of blank lines or spaces. It passes the "at least one address" check, then those lines are skipped, and an empty address list can be saved. Such input should be rejected with the existing E026_I002 error.

Right now the handler splits richTextBoxMail.Text on "\r\n" and "\n" into addressInput. The guard that shows E026_I002 ("最低でも一つ以上のメールアドレスを記載してください。") only fires when the text is exactly the empty string. Text holding nothing but newlines or spaces gets past it. The per-line handling further down skips those lines, so nothing is validated and an empty list can reach the save step. The comment above the guard even describes this gap.

The narrowest fix is to tighten that guard to string.IsNullOrWhiteSpace on the raw text and update the comment. I could instead count non-blank entries after the split, but the blank-line skipping downstream probably already copes with blank lines mixed in among real addresses. Checking whitespace on the whole text covers the only case that produces an empty list. Tabs and full-width spaces count as whitespace for IsNullOrWhiteSpace, which suits this check. A test should pin that "", "\n\n" and "  \r\n " all show E026_I002 and save nothing, and that a real address surrounded by blank lines still goes through.